The editor finds its device folders through hard-coded root paths, "\My Documents\Honeywell" and "\Honeywell". That only works on a device whose file system has those folders at its root, so on a desktop or any other install location the editor looks in the wrong place. The folders should sit under the program's own folder. Every place that builds these paths should agree, and the View menu's popup wiring should be fixed.

Right now TEMP_HONEYWELL_Directory and HONEYWELL_Directory are const strings starting with a backslash, so they resolve against the current drive root. On top of that, the step in CopyAllExmFromHoneywellDirectory2TempDirectory that builds the destination for each .exm file concatenates its own literal "\\My Documents\\Honeywell\\" instead of using the constant. The comment on the constant admits the two have to be kept in step by hand. I'll root both folders at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. They can't stay const, because the base directory is only known at runtime, so they become static readonly. The copy loop will combine TEMP_HONEYWELL_Directory with the file name, which leaves one definition and lets the warning comment go. Other code that reads these names, such as UICommon's open dialog InitialDirectory, picks up the new values without edits.

Changing const to static readonly matters if anything uses the constants in a switch case or an attribute; I still need to check for that. Path.Combine handles the trailing separator on BaseDirectory. Separately, viewMenu_Popup forwards to a misspelled vieweMenu_Popup, so I'll make it call viewMenu_Popup, which UICommon should expose under that name. A test should pin that an .exm copied at startup ends up under BaseDirectory\My Documents\Honeywell and that the open dialog starts there.